The anchor-matching code in the IL patcher is hard to read, and the names mislead. The failure reason from the unguarded-shape attempt sits in a variable whose name says "guarded", and the insertion indices have near-identical names that point to the wrong shape. Elsewhere there are redundant casts on local variables, a bare hex literal is used as the byte limit for ldloc.s, and a store instruction's name suggests GetComponent when it is the AddComponent store. I want this cleaned up so the next person does not misread which shape failed or which index is used. Behaviour must stay exactly the same.

The analysis tries the unguarded shape first through MatchShape with guarded: false. It keeps that call's failure string and insertion index. Then it tries guarded: true, and when neither matches it refuses with "anchor mismatch — " plus the first failure. The logic is right, but the first call's results are named FailGuarded and insertionAtGuarded, and the second call's index is insertionAtGuardedPresent. Anyone reading the refusal line would think it reports the guarded failure, and the comment above says the opposite. I'll rename them to unguardedFailure, unguardedInsertion and guardedInsertion. That makes the names match the guarded: argument and the comment, and the capitalised local goes away. The control flow and message texts stay the same.

In the shape checks, method.Body.Variables[x] and [v] are cast to VariableReference before reading VariableType. The collection's element type probably already exposes VariableType, which would make the cast redundant. I'll check that in the project before dropping it, because removing it must compile to the same property access. The v > 0xFF check exists because ldloc.s takes a single-byte operand. Writing it as byte.MaxValue says that directly and keeps the same bound, which is 255, and the same strict comparison.

In the patch step, il[gc + 11] is named gcResultStore, but the comment says it is the stloc V after AddComponent. It names the same slot as the GetComponent store, but it is a different instruction. I'll call it addComponentStore. Its only use feeds LocalIndex(..., load: false) to pick the local the guard loads. I'll also make sure nothing else in the method refers to the old name.

No behaviour should change, so I'm not adding tests. The existing tests for the three outcomes are what should pin this down. Unguarded input must still yield Outcome.Unguarded with the same InsertionIndex, and already-guarded input must still yield Outcome.AlreadyGuarded. A mismatching method must still be refused with the unguarded shape's failure text. If a test covers the local-index limit, it should still reject an index above 255 and accept 255 itself.